Several data-loading routines create an OleDbDataAdapter, or a DataRow array, and then throw it away unused. The project list, query list, answer list, queries ready to run and pack comments are all loaded this way. A related file does the same with the stop list. The code works, but the throwaway objects make each method harder to read and draw "value assigned but never used" warnings. The same cleanup should reach the redundant casts in the hex encoding of characters. The aim is tidier, warning-free code with exactly the same behaviour and the same results.

In several methods of this class the current code creates an OleDbDataAdapter with the parameterless constructor. It also creates a DataSet, then reassigns the adapter right away with new OleDbDataAdapter(comm), or com2 in the pack-comment method. The first adapter is never used. In the method that reads ListAnswer, the adapter is also created up front with an empty constructor, probably to be reassigned further down. In selectStartQuery, dr starts as new DataRow[1] even though it is probably overwritten by the result of the query before anyone reads it. None of these first values has any effect.

My fix is to build each adapter once, directly from its command, in the declaration. Where the adapter is assigned later, as in the ListAnswer method, I keep the declaration with no initializer, and the same goes for dr in selectStartQuery. I choose this over merely deleting the redundant reassignment line, because that would leave adapters with no SelectCommand and Fill would fail. Since every command was already attached to the adapter before Fill, behaviour stays the same.

The one risk is definite assignment. If any path in the ListAnswer method or selectStartQuery reads adap or dr before assigning it, for example in a catch block or after a try that might have skipped the assignment, the compiler rejects the uninitialised declarations. I need to check those paths. If one exists, I should assign on that path too rather than go back to the dummy object. For dr the old one-element array could have been returned on an error path, so I need to confirm the caller never depended on that.

The same pattern exists for the StopList adapter in another file, so I fix it there as well. In the hex encoder, c / 256 and the remainder expression already produce int, so the (int) casts are noise and can go. A test should confirm each loader still returns the same rows from the database, and that characters above 255 and below it still encode to the same hex strings as before.